The Card event that fires when a playable card is clicked is called MouseOver. That reads like a hover event, and it misleads anyone wiring up the table, deck or slot. The event should be renamed to describe a click. Every subscriber must keep working the same way.

Card's click handler returns early when Blocked() is true. Otherwise it raises the SendClick event, which is named MouseOver, passing itself. The header comment says the same: a click fires MouseOver when the card can be played. So the name describes hover, but the trigger is a click. ClickSender already uses MouseClick for its click event, so giving Card the same name keeps the vocabulary consistent across the project. I'd rather rename the event than add a second, correctly named one next to it. A duplicate would leave two subscription points and invite handlers to be split between them.

The delegate type and the Blocked() guard stay as they are, and I update the class comment. Every subscriber has to move to the new name: TableWithCards, TableWithCardsBlitz, Deck, DeckBlitz, and Slot, including Slot's unsubscribe in UseSavedCard. Other users still need a search. A test should check that a click on an unblocked card raises MouseClick exactly once, and that a blocked card raises nothing.